Account summaries come back from the API, but callers cannot get at the per-storage details: file counts and the rest stay hidden inside the account summary model. Users need to read those storage summaries directly from the deserialized response.

Right now AccountSummaryResponse declares StorageSummaries as a private auto-property, and its doc comment says this is on purpose, so callers cannot read the summaries. That makes the model useless for anything beyond its existence. XmlSerializer also works only with public members, so the private list is probably never filled when the AccountSummary XML is deserialized. The data is lost, not just hidden. Making the property public fixes both problems. I'm choosing that over adding an accessor method or a read-only wrapper because the serializer needs a public get and set on the list anyway. The outdated comment goes away with it.

I'll extend the existing serializer test. It will deserialize a small AccountSummary document through SerializerUtil.DeserializeGeneric that has a single StorageSummary with a FileCount of 3. The test asserts that exactly one entry comes back, via Single(), and that its FileCount is 3, which pins down both visibility and element mapping. The test file needs System.Linq for Single().